The chapter-nine dragon fight has only one end-to-end test, and it covers the win path: the claw attack, killing the dragon, and reporting the win. Nothing checks the loss path. When the dragon's charge zone is armed and the hero stands in it, the hero should die once. The death body should replace the hero, a single kill effect should appear above that body, and the game should return to the main copy scene and report the fight as lost for cid 1009. A second contact with the zone must not kill the hero again or spawn a second effect.

The existing win test does everything inline. It unlocks chapters up to nine and sets MainSelectCopy.OldCid to 8. It clicks play on the fight tab, waits for the Battle scene and checks that LevelDataInit.levelID is 1009. It then clears wave 100901 by hitting each enemy until it is gone and waits for an AI_Dragon to appear. Finally it seeds Random with 1 and runs until the dragon picks a skill, which makes the first attack the claw (GD_zhua). Any second dragon test needs that same lead-in, but with a different seed so the dragon's first choice is skill 3 instead of the claw.

Copying that block would be the obvious move, but it is about a dozen lines of setup that would drift apart. I'd rather pull it into a static helper that takes the seed and returns the AI_Dragon, with the skill already chosen. The win test then calls it with 1, and the new test calls it with a seed that yields CurrentSkillId 3. I'm assuming 13 works, and the test asserts it so a wrong seed fails loudly instead of silently testing the wrong attack. The win test used to declare `scenes` and `kills` together before playing. With the setup moved out, `kills` is read before the helper runs and `scenes` is declared where the exit is checked. The helper keeps its own local scene count for the Battle load.

For the loss path I drive the dragon's body animation events directly, as the win test does with DragonClaw. "Absorption" should spawn the charge zone, which I find as the DragonHitTrigger. "SKill3" should arm it. The exact order and the odd capitalisation of SKill3 need checking against the dragon's event handlers. Then I send OnTriggerStay2D with the hero's Collider2D twice. The second call is the point of the test: a stay trigger fires every physics step, so a missing guard would kill the hero again and spawn a second effect or report twice.

The assertions pin down what the player sees and what the server receives. The hero GameObject is inactive. FightData.GetPlayer() now returns the death body, named "player_die(Clone)". There is exactly one "fx_dragon_kill(Clone)" transform, and it sits at the death body's position plus (0.7, 2.3, 0). That offset is what I expect the kill effect placement to use, and the code needs a look to confirm it. FindObjectOfType won't count duplicates, so I collect every Transform with LINQ and use Assert.Single. That needs a System.Linq using.

For the report, the scene should go back to Scene_MainCopy. The last "api Copy.endFight " line in game.Server.Log should carry cid 1009 and "win":false. I take the last such line, not a Contains on the whole log, because an earlier fight in the same session could have logged a win for the same cid. I match fragments instead of the full JSON so unrelated fields don't make the test brittle.

The loss leaves MainSelectCopy.isLose set, and that static flag probably leaks into later tests that return to the menu. So the test resets it to false at the end. A more robust teardown could do this, but resetting locally keeps the change contained to this file.